The level-complete screen keeps its earned-star tally in a field whose name reads as "start count". That misleads anyone reading the star-award and progress-saving logic, and the doc comment repeats the misnomer. Please rename it so it plainly says it counts stars, and correct the comment to match. In the non-single-player branch, the "next" button is also fetched into a throwaway local that is used once; tidy that up too. None of this should change behaviour: star awards, saved best-star values per world, unlocks and button visibility all stay exactly as they are.

Today the class keeps a private int named startCount, initialised to 0. StarsAliign increments it once unconditionally and lights allStars[0]. It increments again when Controller3DExample.displaySeconds is at most 45 and displayMinutes is below 1, and once more when acuracyy is at least 45. The per-world branches for cases 1, 2 and 3 then compare the stored PlayerPrefs value under gameEnum.lvlStars_w1/w2/w3 at LevelSelection.selectedLevel against this count with <=, and write the count back when it is not lower. Nothing is wrong at runtime; the problem is only the name. "startCount" suggests a start or restart counter, and the summary comment carries the same wording, so someone reading the save logic has to work out that it is really the star tally.

I'll rename the field to starCount. It is private by default, since it has no access modifier, so the rename can't reach outside this class. I'll update every use: the three increments in StarsAliign, the comparisons and SetInt calls in the three world cases, and the doc comment that says the count ends between 1 and 3. I need to leave the inequality alone. It stays <=, so an equal score still rewrites the same value, exactly as now. The print in case 1 reads the value back from PlayerPrefs, not from the field, so it needs no change. The method name StarsAliign is misspelled too, but it may be referenced by name from outside this class. Renaming it could break a caller I haven't checked, so I'm leaving it alone here.

The second tidy-up is in the non-single-player branch, where a local GameObject t is assigned from GameObject.Find("next") and used only to deactivate the button. I'll inline the call so Find and SetActive(false) happen in one expression. The order moves slightly: the find now happens after lvlselection_btn is moved to retryBtn's localPosition instead of before. Neither step depends on the other, so the result is the same. Behaviour on a missing object is also unchanged. Before, a null from Find would throw at t.SetActive. Now it throws at the inlined call, at the same point relative to the retry button being hidden. I am not adding a null check, because that would change behaviour in a pass meant to be purely cosmetic.

I considered making the field a local inside StarsAliign, since it appears to be used only there. But it is a field now, and I'm not fully sure about other uses later in the class, so keeping its scope avoids any risk from this change. Other scripts can't refer to it, so no other file needs editing.

Edge cases are unchanged. The count always starts at 1 after the first increment and tops out at 3. The time condition still needs both seconds at or under 45 and minutes under 1. The accuracy threshold is still inclusive at 45.

There is little for a test to catch beyond compiling. If there is a play-mode check, it should pin down the star values. A 30-second run with 50 accuracy should store 3 for the selected level. A 60-second run with 10 accuracy should store 1, and should not overwrite an earlier 2. In multiplayer, "next" and the retry button should be inactive, and the level-selection button should sit where retry was.